Callers have to pass the "next" flag to the AudioManagerDatas.Play overloads that take a file name or clip, a delay and a loop flag, even when they don't care about it. SoundManager5.PlaySystem makes a three-argument call, c.Play(fn, dl, false). Callers should be able to leave the trailing flag off so those calls compile and read cleanly.

Right now the Play(string fn, float dl, bool lp, bool nx) overload and its AudioClip counterpart both require nx. The string version calls Stop, which per its comment clears file and next, and then forwards to the longer Play overload with 0.0f and 0 as the last arguments. The AudioClip version also stops first and logs nx. PlaySystem in SoundManager5 calls c.Play(fn, dl, false) with only three arguments, so it needs nx to be optional. The simplest fix is a default of false on the existing parameter. That keeps one method per argument type instead of adding three-argument wrappers. I'm changing PlaySystem's dl to default to 0f at the same time.

One thing to check is overload resolution. The string overload with nx defaulted must not clash with any other Play overload that takes a string, float and bool, or a call like Play(fn, dl, false) becomes ambiguous or binds to the wrong method. A test should confirm that the three-argument call behaves the same as passing nx = false explicitly, for both the string and the AudioClip forms.